The town end-to-end tests do not yet check card combining. Two identical rare cards, such as Frost Fang cards received by mail, should be combinable from the inventory's card tab. The flow should open the combine popup at the price from the card-change table, let the second card be chosen as material, and after confirmation charge the gold and remove the material. It should then reveal the combined card one level higher. Without a test, regressions in this flow (client UI, request, or server state) go unnoticed. Add an end-to-end test covering it.

The test class already drives the town client against an in-process game server. It clicks UI paths through TownRun and UICamera and waits on label text. An earlier test in the same area waits for the level-up card effect's CardL slot and checks that its card has m_level 2. Nothing there exercises combining two cards. Combining is where the client popup, the REQ_CardCombine request and the server's card inventory all have to agree, so that is the gap I want to close.

I need to get two copies of the same rare card into the player's inventory. The most realistic way, without touching hero state directly, is to send mail from the server side. I use GameServer.Server.State.SendMail on the hero found by VData.Instance.Player.index and hold GameServer.Server.Sync while doing it, because the server runs alongside the client. Then I receive the mails through the mailbox's item tab. Each receive shows the one-card effect, which must be closed before the next receive. I pull this into a small helper that takes the template, a count and the expected card name. It waits on the card name label for each receive, waits for the close label to go away, and then returns to town. Later card tests can probably reuse it.

The combine flow itself follows the UI. I open the inventory and wait for the item count label to read "(0/50)", switch to the card tab, and wait until Line0's Card1 shows the name, so both cards are listed. Clicking Card0 opens the description popup, whose first button must carry text 2500. Before going further I record the m_index of the card in that popup's slot, since that is the target. The combine popup's cost label should read "1,000", the Table_CARD_CHANGE price for this rarity. I won't hardcode which list slot is the other card. Instead I search the line's CardSlots for one whose card index differs from the target, click it, and wait until CardSlotMaterial holds a card.

After Btn_Combine, an alert popup asks for confirmation. I click its confirm button until the one-card effect shows "Frost Fang card", which tells me the server answered and the result is revealed.

There are three asserts to make. The gold label reads "9,000", which assumes the hero starts these tests at 10,000, so I need to check that against the other tests' start state. The server's CardInventory has exactly one entry, so the material is gone. The entry keyed by the target index has m_level 2. I check the server state through TownRun.OnServer rather than the client so the test proves the server really applied the combine, not just that the UI displays it.

One edge case is that the material slot could be picked before the popup refreshes the list. Waiting on the cost label first should cover that. I also cast the long target index to int for the inventory lookup, which relies on index values in tests being small.